Several bike, avatar and boost behaviours are wrong at the moment.

- The Flynn bike is not hidden at startup the way the other bikes and characters are.
- Choosing the Flynn bike before any avatar has been picked throws instead of just working.
- When Sam is not in the white suit, Sam's disc takes on the Sam bike texture instead of the disc colour for the chosen colour. The matching test expects the bike texture and should expect the disc one.
- When a boost ends, it forces normal game speed. This happens even if the player has paused, opened help, or the game has gone to sleep during the boost, so the game unpauses itself.

At startup the setup routine turns off mainCamArrow, bike_sam, bike_clu, lightJet and the characters, but it does not turn off bike_flynn. That leaves the Flynn bike active until something else hides it. One extra deactivation next to the others fixes this.

When activeBike is bike_flynn, the code hides the rider with activeChar.gameObject.SetActiveRecursively(false). Its own comment warns that this throws if activeChar is null, which is the case when the bike is changed before any avatar is chosen. Having no rider to hide is harmless, so I only hide activeChar when it exists and let the colour switch run as before.

For the disc, the non-white-suit branch sets sam_disc.mainTexture to the bike_sam_* textures, and a comment there calls that intended. The disc_color_sam_* set is what should be used for each of the four colours. I'll use it and drop the comment. The colour test that now expects "bike_sam_orangeDark" has to expect "disc_color_sam_orangeDark". I'll also add a step that changes to the Flynn bike before setting an avatar and checks that the trail height still updates.

The boost coroutine waits 3 seconds and then sets Time.timeScale to 1 unconditionally. The else branch does the same. If a pause, the help screen or sleep set its own scale in that window, ending the boost wipes it out. One option is for the pause code to remember and restore the boost state. It is simpler for the boost to undo only its own effect: reset to 1 only when the scale is still the boost value, 1.2f. The boost probably assigns that same literal, so an exact float compare holds. A scale that something else changed is left alone, while isBoostingUp and the BikeController's isBoosting are still cleared and isBoostingDown is still set either way. Tests should pin two cases. First, boosting, then opening help, ends with help's time scale still in place. Second, boosting, then going to sleep and waiting past the boost, leaves the sleep scale rather than 1.